Every piece of visualisation code reaches one shared helper object through the `ahg` member of the client's `GlobalData`. The XY chart uses it for painting, clipping, coordinate conversion and value adjustment, and alarm tables, file dialogs and log forwarding use it as well. The name tells a reader nothing about what the object is, so every call site is hard to follow and easy to misread. This member should carry a descriptive name that every caller uses. Behaviour must stay exactly the same: same object, same calls, same arguments, same results.

At present the XY chart element calls `this.ami.GlobalData.ahg` for several kinds of work. In its paint routine it passes the object to `ttf.obw` together with the paint buffer. When a clipping region exists, it calls `sw` on the display-area rectangles before setting the clip. It gates `qj` on `rb` for element drawing. In input handling it runs `bzj` and `cgf` on the entry values and `sy` on the event point. None of these calls says what `ahg` is. A reader has to follow the member back to its declaration to know that every one of these calls goes to the same shared helper.

The problem is only the name. The logic at these call sites is sound. I want the member on `GlobalData` to carry a readable name, `ChartMath`, and every access to use that name. The object, its methods (`sw`, `rb`, `qj`, `sy`, `bzj`, `cgf` and the rest) and all their arguments stay as they are. This keeps the change small and easy to review: each touched line differs only in the member name.

I could add a second, well-named property that returns the same object and leave `ahg` in place. The code invites that, because there are many call sites spread across elements. I don't want it. Two names for one object would be worse than one bad name, since readers would wonder whether they differ. So I rename the member outright and update every caller in the same step. The compiler then confirms that nothing still refers to the old name.

The callers go well beyond the chart. Alarm table code calls `com`, `rf` and `rv`. A table cell class calls `aui` and `rb`. Another element calls `sy` and `qj`. String comparison code calls `se` and `dld`. The file dialog path calls `sj`, and log forwarding calls `ctc`. Several more files also change and need the same one-word edit. Some of these callers clearly have nothing to do with charts, for example the file dialog and log forwarding, so the new name describes them less well. That is worth noting, but the aim here is one consistent readable name, not splitting the object. Anything that reaches the member by its string name, such as reflection or serialised field names, would not be caught by the compiler. That probably needs a search across the project before I finish.

Edge cases are few, because control flow is untouched. In the chart paint path, the `sw` call still runs only when `clippingRegion` is not the null object, and `clippingRegion.of` still gets its result. In drawing, `qj` still runs only when `rb` returns true. In input handling, `bzj` and `cgf` still apply to `toh` and `ifj` even after those were reset to 0, as the comment says. The log sender still clears `Client` right after `ctc`, and the file dialog still sets its targets only when `sj` succeeds.

A test should pin down that nothing but the name moved. The project must build with no remaining references to `ahg` on `GlobalData`. Painting an XY chart with and without a clipping region should produce the same paint buffer commands as before. Chart input should still convert points through `sy` and adjust values through `bzj` and `cgf`. A quick check of an alarm table repaint, a file open dialog and log forwarding would cover the non-chart callers that share the same member.